The standalone updater still opens its own older update window, while the main application has a newer update window that checks the version and installs. Both entry paths in the updater should open that shared window, so users see one consistent update flow.

Right now the updater's entry point calls Application.Run(new UpdateMainForm()) in two places: once after DeleteDataBase() && hasRun() succeeds, and once in the other branch where only hasRun() is checked. I want both calls to start the Melrorix.Windows update main form instead, and both must change so the two paths stay alike. That means importing Melrorix.Windows and Melrorix.Windows.MyClass. I am also adding the Line alias to match the other updater file, though its purpose here is unclear.

Reusing the shared form is better than keeping a parallel one. The updater supplies the install step as a partial class: it hosts the Update control, downloads on a background thread, and can restart talvatra.exe when it finishes. To support this, the form's images need resources, and Config has to live in Melrorix.Windows.MyClass. Tests should check that an update is offered only when the served version differs from the installed one. They should also check that installing unpacks the package into the install folder, keeps Setting.xml, and removes the downloaded cab.